The shared helper functionality sits in one broad class, which makes it hard for connector authors to find and reuse things like file reading, Unix-time conversion, call throttling, default date parameters and environment checks. These should be grouped into focused helper classes under a dedicated helpers namespace. Existing behaviour, including the errors raised while reading and converting files, must stay the same.

The code here raises APIConnectorException in three places and passes typeof(Helpers) as the source type. One is the "No rows of data found in stream." error, which is raised at the end of enumeration when rowCount is 0. The other two fire when the directory or the file does not exist for a requested conversion. Once the new APIConnectorInterfaces.Helpers namespace exists, the bare name Helpers inside namespace APIConnectorInterfaces probably resolves to that namespace rather than the class, and the build breaks. Since the Helpers class itself now lives in that namespace, I write typeof(Helpers.Helpers).

I could rename the class or add a using alias. Renaming, though, would break every caller that uses the class by its current name. Full qualification is a small, local fix, and the same fix is already needed in the dummy implementation, which calls Helpers.Helpers.EnsureColNameQlikCompatible. Other callers that use the bare name Helpers probably need the same treatment, and I still need to check them. The message texts do not change. A test should check that each of these three exceptions still reports the Helpers class as its source type and carries the same message.